The layout passes that walk a stack's children crash on a leaf. When an element has no children, its child array comes back null, and each of those loops dereferences it straight away and throws. This covers the match-max sibling passes, bracket pairing, centring, height and width fitting, column sizing and the multiline merge. A layout or refresh should simply find nothing to do under an empty element and carry on. The passes should behave as they do now for elements that have children, and the same order and copy semantics should hold.

Every pass in this file runs a foreach over ChildListToArray(), either directly or through a local such as kids. That includes MatchMaxSiblings_left and _right, the bracket-pairing scans, the centring and docking passes, the width and height fitting loops, the column-size loops, and the multiline merge that runs over multiStk and each mlt. A foreach over a null array throws. Nothing before these loops checks for null. So whenever a pass reaches an element with no children, and the recursion goes down into nodes, the whole layout fails.

The cause is that ChildListToArray() probably returns null for a leaf rather than an empty array. I could change it to return an empty array instead. But it is called from outside this file too, and some of those callers may test for null to decide whether something is a leaf. Changing what it returns would quietly change their behaviour, and I would have to audit every one of them. Putting an explicit null check in front of each of the dozen or so loops would work, but it adds noise to code that is already dense with debug output and comments.

I'm adding a small extension on arrays, next to isValid and isNonZero, that returns the array itself or Array.Empty<T>() when it is null. Each foreach then walks ChildListToArray().ForEach(). The name reads oddly, but it says what the call is for at the point of use. For a non-null array it hands back the very same instance. So the order, the contents and the snapshot behaviour do not change. That matters in the multiline merge, where the comments rely on looping over an array copy so that removing children inside the loop is harmless. Array.Empty also avoids allocating a new array on every leaf visit in these recursive passes.

In the two MatchMaxSiblings methods, the array is first stored in kids and only the foreach gets the guard. Whether kids is indexed or counted anywhere else in those bodies still needs a look, because it can still be null there. The same goes for calls next to the loops that assume at least one child, such as ChildFirst().myWidth in the width pass and the ChildFirst() cast in the merge. Making the loops tolerate emptiness does not make those calls tolerate it. I'll check what guards them before assuming an empty stack can reach them.

Other than the loop headers, nothing in this file changes. The recursion, the debug prints, the ok_to_search logic and the break on MyRowNote or MyRowButton all stay as they are. The only behaviour that changes is in a case that used to throw, and now the loop body runs zero times. The max-height, width and count values keep the values they had before the loop, which is what an empty child set should give.

A test should run the layout passes over a tree that has a leaf node with no children somewhere under a left-to-right stack. It should assert that nothing throws and that the rectangles of the siblings come out the same as for a tree without that leaf. A second check should cover a stack with several children, including one removed during the multiline merge, and confirm that they are visited in the same order as before. It should also confirm that removing a child inside the loop still does not skip or repeat any element.